The ODF view model that sends category, segment and competition messages no longer builds against the current ODF contract. It still refers to message-type names that the contract no longer offers for ranking, medallists, medal standings, cumulative result and the discipline medallist list. The buttons must keep sending the same messages as before, each enabled by its current selection level: segment, category or competition. A ranking request must still be the only one marked as post-segment. The module has to compile and behave as it did, using the names the contract now defines.

Today the constructor builds the category commands from OdfTableCategory.Rnking, MedlList and MedlStandg, and the segment commands from OdfTableSegment.Result and CumulativeResult. The discipline medallist request uses OdfTableCompetition.MedlDisply. OnSendCategoryOdfMessage sets IsPostSegment by checking whether the category equals the ranking member. All of these cryptic names come from the shared contract, and sibling view models are switching to Schedule, Schedule_Update and the upper-case codes subtypes. So the contract's enum names have probably been reworked, and this file is left pointing at members that are gone or renamed.

The fix is to map each command onto the member that means the same thing now. Ranking becomes OdfTableCategory.Ranking. Medal lists becomes Medallists. Medal standing becomes Medals. The cumulative result becomes OdfTableSegment.Cumulative_Result, in both the command and the archive export. The discipline list becomes OdfTableCompetition.MedallistDiscipline. I could add alias members to the contract under the old spellings, and one contract enum already uses aliases like Sched = ScheduleUpdate. But that keeps two names for one message and leaves the UI on names nobody can read. Updating the call sites fits the renaming the other view models are doing. I also bring in ServiceContracts.Events, probably because a type this file uses, such as Identifier or the request types, resolves from there now. I still need to check which one it is.

The mapping that needs care is medal standings. Medals is the least obvious name, and I need to confirm in the contract that it is the standings table and not another medallist table. Otherwise the button would quietly send the wrong document. The IsPostSegment comparison must move to Ranking together with the command, or ranking requests lose the flag. The CanExecute predicates stay as they are: non-null segment, category or competition. The archive export still fires the result and cumulative-result exports one after the other without awaiting either. Changing that is outside this task.

Since the contract changed, every other consumer of these enums needs the same treatment. That includes the schedule and codes view model and the segment schedule-update sender. The backend code that turns the enum values into ODF document types needs it too. Any of those still on old names will fail to build, which at least makes them easy to find. I should also check whether the enums are carried by name or by number between UI and backend. If a member's underlying value changed, an old client would send a different message. The contract pins some values explicitly, like Category = 13, so this is worth checking.

A test should assert that each command sends the expected message type through the hub. Ranking, medallists and medals should go to CreateCategoryOdf. Result and cumulative result should go to the segment message. The discipline list should go to CreateCompetitionOdf. It should also pin that IsPostSegment is true only for the ranking request and false for medallists and medals. Each command should be executable only when its selection level is set.